In the frame editor, tapping the settings button in the top toolbar does not put the settings in the side tool panel, and there is no clear way back out of them. Settings should open in the right-hand panel when there is room for it. Tapping the panel's Done should fold the panel away and return it to what it showed before: the selected member's beam design, or the palette. The toolbar buttons should reflect the panel's state as soon as the editor opens.

Right now `expandToolPanel` and `collapseToolPanel` each set `rightPanelExpanded` and `_frameEditor._toolPanelIsVisible` and call `SetNeedsLayout`. Neither touches the tool panel view itself, so its `hidden` state is never set alongside the flags. Nothing hooks the top toolbar's settings click to the panel, and the panel's `onCloseSettings` is never set here. A third path is coming, so I will fold the shared steps into one local `showToolPanel(bool)`. It sets both flags, sets `maybeToolPanel.hidden` to the opposite when the panel exists, and requests layout. Expand and collapse then both call it. Keeping it local, rather than copying the assignments a third time, keeps the flags and the view's visibility together.

`_topToolbar.onSettingsClicked` asks the panel to display settings. It shows the panel only if the panel exists and `isRightPanelLayoutAvailable`. On a narrow layout, or with no panel, the panel stays hidden; where settings appear in that case probably still needs a look. `onCloseSettings` hides the panel and calls `receiveProps` again with the selected `BeamAnalysisFile` id, which may be null, so the panel falls back on the selected member or the palette. I will call `_frameEditor.updateAllButtons()` once after wiring so the buttons start in the right state.

The panel side also changes: the settings toolbar sits over the panels with a Done back button. A test should check that settings open and close the panel, and that after Done the panel shows the selected beam again, or the palette when nothing is selected.